In the fixed-asset records grid, key handling in cell text boxes misbehaves. Handlers pile up each time a cell editor is shown. After editing a few cells, one key press fires the account or emulation logic several times, or fires it in the wrong column. Each key press should act once, only for the column being edited.

The grid's EditingControlShowing handler checks whether e.Control is a TextBox and then picks behaviour based on the current column name, such as t_ubicacion and t_responsable. It probably attaches mcd_cuenta_KeyDown or Emula_KeyDown depending on the column. The DataGridView reuses the same TextBox editing control across cells. Because of that, every time the handler runs, another subscription is stacked on the same control, and subscriptions from an earlier column stay attached after moving to another one. The result is repeated handler calls and handlers firing in columns they were never meant for.

The simplest fix is to unsubscribe both handlers at the top of the TextBox branch, before the column checks add the appropriate one again. Removing a delegate that was never added is harmless in C#, so this is fine on the first edit. It also avoids tracking state in a flag. I still need to look at how the rest of the method attaches the handlers, to confirm these two are the only ones it adds. A test should open cells in the different columns several times and check that each key press triggers the handler exactly once, and none in columns that need no special handling.